The network limits menu in test settings shows its buttons as hard-coded English text ("Ethernet", "Fibre Channel", "Custom Limit"). Its title is already localized, so the buttons stay in English when another language is selected. They should appear in the chosen language like the rest of the menu.

FiberNetworkLimitMenu already passes LanguageKey.NETWORK_LIMITS to its base constructor for the title. Its three AddStateButton calls, though, pass raw English strings, so the button labels never go through the language tables. The same pattern appears across the setup and autotest menus, and I am converting those as well. So I want every label to take a LanguageKey. The keys ETHERNET, FIBRE_CHANNEL and VALUE_CUSTOM_LIMIT are probably new. I still need to confirm they exist in the enum, with entries in each language resource, and that the English text matches the old strings so nothing changes for English users.

I am keeping the UIStates targets exactly as they are, so navigation is unaffected. I am relying on an AddStateButton overload that accepts a LanguageKey, which the other menus use too. I should check whether it resolves the text once at construction or again when the language changes at runtime. A test should switch the language and confirm that all three buttons show the translated text and still open the Ethernet, Fibre Channel and custom limit screens.